The primary-key business objects declare which CRUD operations each mapped column takes part in, but every file spells it differently: casts of COLUMN_CRUD values, CRUDOperations, CRUD.SELECT, CrudType, DataOperationColumn. Some forms need int or byte casts, and the meanings are hard to compare. Every key class, PK_ExtraerDatosBO included, should state column CRUD roles in one consistent, readable form that means the same thing everywhere.

In PK_ExtraerDatosBO the table-level Columna1 and the three key columns on Co_ExtDat set CRUD through casts such as (int)(COLUMN_CRUD.CREATE), UPDATE and DELETE. The file also has a plain `using DatabaseTableATR;`. Sibling key classes do the same job with other enums. Because each one has its own names and casts, nobody can tell at a glance whether COLUMN_CRUD.CREATE and CRUDOperations.Insert mean the same thing.

I want a single vocabulary: Create, Read, Update, Delete and Find, combinable with | where a column serves more than one operation. Sibling classes write that as Update | Delete. I bring those members in with `using static Drarara.BusinessObject.DatabaseTableATR;`, so the attributes read CRUD = Create, CRUD = Update and CRUD = Delete without casts. For this file the mapping is one to one: CampoClave1 is Create, Co_ExtDat is Update, Co_ExtDatOri is Delete. The cast form in this file suggests I could keep the old enums and just normalise the casts, but that would leave several vocabularies in place, which is the actual problem.

The other key classes need the same conversion, including the older value names that have to be mapped by meaning: OldValue and UPDATE_WHERE become Update | Delete, and Listado becomes Find. That mapping needs care in each file. I still need to confirm that the CRUD property type accepts the new members without a cast. A test should pin down that reflection over PK_ExtraerDatosBO reports exactly the same operation set for each column name as before.